In the closed-trades-only equity report, equity begins at zero rather than at the configured starting equity. As a result, Cumulative Return % comes out badly wrong: with a starting equity of 1000 and 50 of profit, it reports -95% instead of +5%. In addition, Equity Open on each row shows the same value as Equity Close. Equity should start from StartingEquity, and each day's open should reflect the prior close so the report reads correctly.

In CalculateDailyEquityClosedTradesOnly, equityClose is initialised to 0 and gets each day's realized profit added to it. The cumulative return formula, however, measures equityClose against StartingEquity. That mismatch is why profitable runs show near -100% returns, and an existing comment even spells out the -95% example. Separately, "Equity Open" is written from equityClose after that day's profit has been added, so open and close are always equal. I'm choosing to seed equityClose with StartingEquity. The other option would be to drop StartingEquity from the return formula, but then the percentage has no base and the equity column stays meaningless. Cash remains per-day realized profit, as its comment says, and stock values stay zero.

For the open value, I'll take equityClose into a local before adding the day's cash and write that local to Equity Open. On the first day this yields StartingEquity, and on later days it yields the previous close. When StartingEquity is zero or less, the return stays 0 because of the existing guard, and equity simply starts at that value. The doc comment and the misleading -95% comment need updating. A test should pin that with StartingEquity 1000 and one 50-profit day, Equity Open is 1000, Equity Close is 1050 and Cumulative Return % is 5. It should also check that a second day's open equals the first day's close.